Importing an uploaded Excel spreadsheet on this site page does not work. The code builds an Excel connection string through the Jet OLE DB provider, then passes it to a SQLite connection. SQLite cannot open an Excel workbook with that string, so the sheet is never read. The import should read Sheet1 into the DataSet again so users can load spreadsheet data.

Right now the import block builds strcon with Provider = Microsoft.Jet.OLEDB.4.0 and Excel extended properties, then hands it to System.Data.SQLite.SQLiteConnection. It uses a SQLiteCommand to run "SELECT * From [Sheet1$]" and a SQLiteDataAdapter to fill myDataSet. The connection string is OLE DB syntax, and the [Sheet1$] table name is Excel-via-OLE DB syntax. SQLite understands neither. So opening or querying fails, and the DataSet is never filled. The fix that fits the existing string is to use the System.Data.OleDb connection, command and adapter types. I keep the same open-if-closed check, the Fill, and the Dispose/Close order. Rewriting the string for SQLite makes no sense, since the source is an Excel file.

Edge cases: the string pairs Jet 4.0 with 'Excel 12.0 Xml'. That combination probably fails for .xlsx files, and may need the ACE provider later. That still needs a look. I should also check that the project references System.Data.OleDb and whether a using directive is needed. A test should check that a simple Sheet1 workbook fills myDataSet with the expected rows and headers (HDR=YES).